The DiscoveryAgentEventLogger constructor copies the event source name and log name into local variables that add nothing. They are used only once. This makes a short setup routine harder to read. The constructor should use the class-level names directly, and its behaviour should not change.

Right now the constructor copies EVENT_SOURCE_NAME and EVENT_LOG into the locals evtSourceName and evtLogName. It uses them only in the EventLog.SourceExists check and the EventLog.CreateEventSource call inside the try block. Nothing reassigns or transforms the locals, so they are just aliases for the constants. I plan to drop them and pass the constants straight to both calls. I'm not adding new fields or parameters, because nothing here needs to be configurable, and keeping the locals serves no purpose.

The behaviour stays exactly the same. The try/catch around source creation is untouched, so the case where a console run lacks administrator rights still falls into the existing catch. The source is still created only when SourceExists returns false. No other code should need changes since the locals were private to the constructor. A test can only pin down that the constructor still runs without throwing. Whether the source gets registered depends on privileges, so it probably belongs in a manual or elevated-environment check.